Across the data access classes, many methods assign a query result to a throwaway local and then return it on the next line. The locals often have misleading names, such as a count called arrayRecord or an entity called userCount. Clean this up so the methods read directly, with no change in behaviour.

In this lookup data class, two methods open a pidevEntities context, run a Where(...).Count() query, store the result in a local named arrayRecord, and then return it. One query checks for duplicate descriptions in PI_LookupMaster, ignoring case and excluding the current ID. The other counts the PI_LookupValues rows that point at a master ID. The local adds nothing, and its name suggests an array when the value is an int. The same pattern appears in other data classes with names like userCount, isUndeletable and resultController, so I'm fixing it everywhere in one sweep.

Returning the expression directly inside the using block is the simplest fix. Count() runs before the context is disposed, so timing and results stay the same. Renaming the locals would also work but keeps the dead step. Where a query is deferred, as with the AsQueryable config list, the change must not alter when it runs, and it doesn't. No new tests are needed, but the existing duplicate-check results should still match.